Three enemy and strike prefabs behave wrongly. The nuke shell is built like a rocket and probably isn't synced over the network, so in multiplayer it doesn't fall and detonate the same way for everyone. It should drop under gravity and explode on whatever it hits. The blades weapon shows no impact effect when it hits. The tier-5 boss gets an extra dedicated gun just to lay damaging fields. Instead, its close-range gun should leave the burning fields, with fewer weapons on the platform. Lower tiers must not change.

Today "NukeShell" is registered as an inline lambda that calls the generic Rocket<BulletSlow> helper with an explosive damage type. It then sets an 8-unit explosion radius and uses "NuclearExplosion" as the hit effect. Whatever that helper builds, it is a plain BulletSlow. Nothing on it gives it a network identity, so in a networked match the shell probably lives only on the machine that spawned it. It also isn't set up to arc down and blow up on contact the way a dropped shell should. A rocket-shaped projectile is the wrong base for something that falls onto a point.

I'll move the construction into its own static method next to NuclearExplosion and register it by method reference, as AirStrike and ArtStrike already are. I'm not tweaking the Rocket helper, because that would drag every other rocket along. The method builds a BulletSlowNetworked and adds a PhotonView and a NetworkAgentBullet so the shell is tracked across clients. It sets DetonationBehaviour.DetonateAnyCollision so it goes off on the ground, a building or a unit. It keeps the explosive damage type, the 8f radius and the nuclear hit effect. For it to fly and collide it needs a SphereCollider (radius 0.5f), a Rigidbody with gravity on and a startVelocity of 30f. It also gets a MeshRenderer assigned as bodyRenderer so it is visible. I add the PhotonView before the network agent, in case the agent looks for the view when it initialises; that ordering is worth confirming. The registration order doesn't change, and NuclearExplosion is still registered before NukeShell, so the hit-effect lookup behaves as it does now.

The blades weapon sets totalDamageTime and prewarmTime but never sets hitEffectPrefab, so its hits show nothing. I'll assign Prefabs.Get("HitEffect"), the same way other bullets pick their effects. I need to check that "HitEffect" is registered before the code that builds the blades runs, or that Prefabs.Get resolves lazily. Otherwise the field ends up null and nothing improves.

For the boss, tier 5 currently calls EnemyGun a third time to create "FieldGun" with its own parameters. It then swaps that gun's bullet for "DamagingField". That is a whole extra shooter just to drop fields. The wanted behaviour is that the boss leaves fields up close. So at tier 5 I'll find the existing "GunClose" and set its ShooterBullet.bulletPrefab to "DamagingField". No FieldGun is created any more. This means the fields use GunClose's tier-scaled settings (6f * tier for the first value) instead of the separate FieldGun values. That also means tier 5 loses its normal close-range bullet. This is intended, but I want to look at it in play to see if it is balanced. Tiers below 5 keep exactly the guns they have now.

Anything else that refers to "FieldGun" by name would now find nothing. I need to search for it, though I expect the name is only used here.

Tests should check the following. The NukeShell prefab has a PhotonView, a NetworkAgentBullet, a SphereCollider and a Rigidbody with gravity on. It has explosive damage, a radius of 8, any-collision detonation and the nuclear hit effect. The blades carry a non-null hit effect. A tier-5 boss has no FieldGun child, and its GunClose fires DamagingField. A lower-tier boss's GunClose keeps its original bullet.